When the automated player runs the gear change game, its on-screen watch only reports the gear and whether the blue light is on. The green and red lights are invisible to it. That makes runs hard to follow and mistimed taps hard to diagnose. The watch should show which of the green, red and blue lights are currently lit, and "off" when none are.

The scene builder in `Scenes` creates three "On" lights (green, red, blue) under "Lights" and hides them. It then keeps only the blue one in the static `BlueLight`. `Play.GearChange` reads that field to gate its taps and to append ": blue light" to the watch line. To report all three lights, the player needs references to every "On" object, not just `on[2]`.

I plan to replace `BlueLight` with an array, `GearLights`, built from the same `on` array. It keeps green, red, blue order, so index 2 is still blue. Keeping a separate blue field next to the array would duplicate state. Instead `GearChange` takes `lights[2]` as `blue`, and its existing logic stays as it is. The watch joins the names of the lights whose `activeSelf` is true and falls back to "off". Other users of `BlueLight` probably exist and still need a look so they can move to the array. A test should pin down the order and the "off" case.